The query that loads combined alarms for a line and terminal filters the rule origin with the bare numbers 16 and 9. A reader cannot tell which rules those are. The filter should name the rule origins so it reads clearly and stays correct if their values change.

Right now the method builds alarmesCombinados by querying dbsVeiculoAlarme for the given CODIGOLINHA and CODIGOREGISTROTERMINAL. It keeps rows whose REGRA_ORIGEM is 16 or 9 and drops those with STATUS "D". Those two numbers are the only hint of intent, and they duplicate values that the ERegraOrigem enum probably already defines as Comboio and QuebraItinerario. Before relying on that I need to check that Comboio is 16 and QuebraItinerario is 9. If so, casting those members to int gives exactly the same filter with no change in behavior. The explicit cast keeps the comparison an int-to-int one, which the LINQ provider should translate to SQL just as it did with the literals.

Other hard-coded rule origins elsewhere could get the same treatment, but that is outside this change. A test should confirm that the method still returns only alarms from those two rule origins and still excludes deleted ones.